The view's country loading names the resource stream variable `vAssembly`, which suggests it holds an assembly rather than a stream. This misleads readers of the code. Other views get the same clean-up of vague names. Behaviour must not change.

The method that builds the country list calls `GetManifestResourceStream` for "Rhino.ZalriTra.Resources.country-by-abbreviation.json" and stores the result in `vAssembly`. It then checks it for null, reads `Length` bytes into a buffer, closes it, and parses the UTF-8 text with `JArray.Parse`. The value is a `Stream`, not an assembly, so the name misleads anyone reading it. Renaming it to `stream` fixes that. The same pass renames `jjr`, `jr`, `job`, `pwr` and `KCitem_Loaded` in the other views.

I'm only renaming, so control flow stays exactly as it is. That includes the single unchecked `Read` call and the manual `Close`. A `using` block or a `StreamReader` would be tidier, but it would change behaviour and belongs in its own change. No test should change. A check is still worth doing: the country list should still fill, and the null branch should still skip loading when the resource is missing.